Three hazards misbehave. A laser shot taken from the pool a second time keeps the velocity of its last flight, so it misses the hero instead of flying straight at it. A ricocheting bullet loses its rebound when its burst plays. A Tesla spider that appears before the hero's first jump has no pad to chase and should wait without errors. All three should work.

In LaserBuletScript the shot takes the hero's direction and calls AddForce with startSpeed. The old comment says AddForce adds to whatever velocity the body still has from an earlier use. Because shots are pooled, a reused shot that last fell at -400 * 0.02 in y still has that velocity, so its heading drifts. I'll zero rgBody.velocity before adding the force and keep AddForce, so the speed stays the same. In bulletRicochet the rebound velocity is set before destroy(), and destroy's burst stops the bullet, so the rebound is lost. I'll compute the rebound first and assign it after destroy() returns. I'm reordering the call rather than changing destroy, because other paths probably rely on the burst halting the bullet.

For the laser, the test reactivates the spent shot 5 units to the hero's left and expects a velocity of exactly (400 * 0.02, 0), which pins down that nothing is left from the earlier flight. For the spider, J29 first spawns one on a fresh tower before any jump. It runs for a second, expects it near (0, 35, 0) with Engine.Errors empty, and returns it to the pool. Then it waits for the Canvas and jumps and holds the hero itself, in place of HeldTower. The spider's own handling of a missing pad is in code I still need to check. It probably dereferences the pad without a null check today.